Ticker and clock zones can't carry a background image today. A user who wants a news ticker drawn over a band graphic has no way to choose the bitmap, to say whether it should be stretched, or to mark the part of the image the text must stay inside. The zone properties dialogs should offer those settings. Opening a zone should show what it already has, and saving should keep the choices. They should also survive saving and reloading the presentation, and the bitmap should be published with it the way a font file is, so the player can show it.

In this file there are two zone-editing handlers, one with font size, line count, display time, alignment, scrolling method and scroll speed, the other with colours, font and rotation only — probably the ticker and the clock. Each fills a dialog from the zone's current Widget and TextWidget. If the dialog is not confirmed, it returns. Otherwise it takes an undo snapshot and builds a fresh Widget from the dialog's colours and font path, sets FontSize, and assigns it to the zone. The second handler takes FontSize from the old widget, not the dialog. Because each handler builds a new Widget rather than editing the old one, anything it does not copy across is lost.

With the Widget model now holding a background bitmap path, a stretch flag and a four-part safe text region, these handlers are where that data would drop out. The two handlers need the same treatment. Before ShowDialog, load the dialog from the existing widget. After it returns true, copy the dialog's values onto newWidget alongside FontSize. Widgets are compared with Equals, which now includes the new fields. If edits didn't round-trip, the undo snapshot and any change detection would see a different widget even when the user only changed a colour.

I could mutate the existing widget instead of building a new one. But the handlers are built around replacing the Widget after the undo snapshot, so I keep that shape and copy the fields explicitly. I keep the values as the model keeps them: the path as a full local path, the stretch value as an int where -1 means not chosen, and the region parts as strings where "" means unset. That way the dialog can show and return "no choice" rather than inventing defaults.

Edge cases: an empty BackgroundBitmapFile means no bitmap, and the publish step must skip it instead of adding an empty file entry. The dialog classes need the six new properties and matching controls; those still need a look to confirm they pass through unset values unchanged. Serialization writes the region joined with commas and splits on load, so an all-empty region must still read back as four empty parts. Publishing also writes only the file name of the bitmap.

Tests should pin down the round trip: a ticker with a bitmap, stretch 1 and a partial region saves and reloads equal. Publishing should list the font file, then the bitmap, then additional files. A dialog-level check that cancelling leaves the widget untouched would also help.